The UI test suite only covers opening a Shift-JIS file, so most editor behaviour goes untested. That includes the Enter-key `<br>` option, settings that are restored at startup or applied in the options dialog, text conversion through external tools, dropped files, saving, and opening from or uploading to a URL. Tests for these are wanted, and every test should start from a clean editor and a clean dialog log.

The shared test module has a `Fresh` routine. It resets `Dialogs` with the given reply, shows `Win` if it is hidden, and clears the edit box, the modified flag and `Common.ActiveFile`. Showing the window for the first time can raise dialogs that end up in `Dialogs.Shown`, so a test that expects no dialogs, or exactly one, would see stale entries. When the window first appears I want to pump messages with `Application.DoEvents()` and then clear `Dialogs.Shown`.

The new tests need three things the module lacks. They read and write settings many times, so a `Settings` property returning `My.MySettings.Default` keeps them short. The HTTP and FTP tests need a loopback port, and `FreePort` gets one by starting a `TcpListener` on port 0, reading the port it was given and stopping it. The port could in principle be taken again before the server binds, and I accept that risk for local tests. Key presses and drops have no public way to trigger them, so `Raise` finds `Control`'s non-public instance raiser by name (such as `OnKeyDown` or `OnDragDrop`) and calls it. This is more faithful than calling the form's handlers directly. The tests should pin down the edit box contents, the title, the content type and exactly which dialogs appear.